The generated SDT classes disagree on what they call the status variable inside their readxml methods. Depending on the class it is readStatus, RETURN_VALUE or errorCode, and nothing else about the logic differs. That makes the deserializers hard to compare side by side and hard to search across the project, and it invites drift between classes that should behave identically. I want every readxml, including the one in SDTCFEItensValoresTotais_Valida, to use one consistent name for that status. Parsing behaviour, return values and error messages must stay exactly as they are.

In SdtSDTCFEItensValoresTotais_Valida.readxml, a local short called readStatus starts at 1 and carries the result of every oReader.Read() call. It also carries the results of the nested gxTv_SdtSDTCFEItensValoresTotais_Valida_Totais.readxml and gxTv_SdtSDTCFEItensValoresTotais_Valida_Retperc.readxmlcollection calls. It feeds the while condition, decides whether readOk becomes 1 for EmpValidarDadosV15, Totais and RetPerc, and is set to the negated nOutParmCount when no child matched. Finally it is the method's return value. The sibling classes do exactly the same thing under other names. SDTDIGItemRetPerc uses RETURN_VALUE, SDTDIGRetPerc uses errorCode, and SDTCFE001_RetPercItem and the SDTDIG015Saida classes use readStatus. The only problem is that inconsistency. Nothing is functionally broken.

I'll give the variable the same name everywhere, GXSoapError, since that is the one name being adopted across the other readxml methods. In this file that means renaming the declaration, every assignment, every `> 0` test, the negative-count assignment and the return. I'm deliberately not touching structure while I'm here. It is tempting to fold the three repeated "if status > 0 then readOk = 1; status = Read()" blocks into a helper, or to replace the magic NodeType == 1. Doing that in the same pass would turn a mechanical rename into a behavioural change spread across many generated classes. It would also make the edit harder to verify by eye.

Some edge cases need care even though the logic is unchanged. For an empty (IsSimple) outer element the status stays 1 and the method returns 1. For an empty RetPerc or Totais element the nested reader is skipped, so the status keeps its previous positive value and the field still counts as read. An unrecognised child still produces a return of -nOutParmCount, and that value also ends the loop. The existing comments in this method describe behaviour without naming the variable, so they stay accurate. In the SDTDIGRetPerc file the comments do name errorCode, so those have to be reworded to the new name.

Beyond this file, every other generated class with a readxml needs the same rename. Some have a second readxml further down in the same file, so I need to make sure I catch all of them. I also still need to check that no class already has a field or property named GXSoapError. If one exists, the new local would silently shadow it. I should also check that nothing outside these methods, such as code-generation templates or reflection, depends on the old local names. Probably nothing does, since they are locals.

A test should pin down the unchanged results. readxml on an empty element should return 1. A well-formed element with EmpValidarDadosV15, Totais and RetPerc children should return a positive value with the fields populated, and an empty RetPerc should leave the collection allocated but with no items. An unexpected child in first position should return -1, and context.sSOAPErrMsg should contain "Error reading" followed by the tag name.